When a generated polygon shape moves to a different surface, it stays registered with its old surface. When its mesh is updated with the mesh it already has, that mesh gets destroyed. Moving a shape should drop the stale registration, and reapplying the same mesh should keep it intact.

The unregister step looks up `refSurfaceId`, which is the id being moved to, in `DrawingManager.LoadedSurfaces`. So `UnregisterGeneratedPolygonShape` runs on the new surface, and the old surface keeps a dangling reference. The stored `SurfaceId` still names the previous surface at that point, probably because it is assigned later. Looking that up instead unregisters from the right place. The `IsNullOrEmpty` guard still covers a shape that was never on any surface.

In the mesh swap, the null check reads `targetMeshFilter.mesh`. In Unity that getter probably creates an instance copy, so the check itself can allocate a mesh that then leaks. The code also destroys `sharedMesh` even when it is the same object as `newMeshToUpdate`, which leaves the filter holding a destroyed mesh. I'll check `sharedMesh` and skip the destroy when the two meshes are identical.

Tests should pin down two things. After moving a shape from surface A to surface B, A no longer lists it. Updating with the current mesh leaves a mesh that is still alive and assigned.